Special-value markers on the track bar are drawn in the wrong place. When the bar's Minimum is not zero, a marker is placed as if the range started at zero, and it can even throw KeyNotFoundException. A marker whose value falls between two ticks also snaps to the lower tick. Markers should sit exactly at their value along the bar, for any Minimum.

Right now each special value becomes a tick index by dividing the raw value by TickFrequency and flooring it. Minimum is ignored, so with Minimum 50 and TickFrequency 10 a value of 55 maps to index 5 rather than 0. That points at the wrong tick and can run past the end of PointList, which throws. The interpolation step is also broken: it subtracts PointList[x].Key.X from itself, so the fractional part never counts and markers always land on the floored tick.

I will subtract item.Minimum before dividing. For the interpolation I will use the gap between PointList[x + 1] and PointList[x]. I only read x + 1 when xd > x, so a value sitting exactly on a tick, including the last one, never touches a missing entry. Values outside Minimum–Maximum can still give an index that does not exist. That probably needs a look, but I am leaving it out of scope here. A test should cover a nonzero Minimum, a value between ticks landing proportionally, and a value exactly at Maximum not throwing.